When the WeChat follow offer popup is dismissed with Cancel, the WeChat module still reports itself as on screen. Only OK clears that state. Either choice should close the module so it no longer counts as on screen. Cancel should still not open WeChat.

Today the ShowTwoButton callback calls CustomPopup_OnPopupClosed only inside the shouldOpenWeChat branch. Tapping OK therefore clears _isOnScreen and then calls _platformHelperManager.OpenWeChat. Tapping Cancel does neither, so _isOnScreen stays true after the popup is gone. Anything that checks IsModuleOnScreen then treats the module as still showing. I could add a separate close call in an else branch, but it is simpler to call CustomPopup_OnPopupClosed once at the top of the callback and keep only OpenWeChat behind the condition. The comment above the call needs updating to match: either choice clears the flag, and only OK opens the app.

For the test, I'll extend the existing WeChat module scenario after the OK path. I run the engine briefly, have the helper confirm the user again, and wait until the offer is back on screen. Then I tap Cancel on the DPWeChatCustomPopupUI and assert that IsModuleOnScreen is false. That pins down both that the offer reappears and that Cancel clears the state.